When a screen is opened to add a record on the fly, for example the wax piece screen opened from the Manufacturing menu, it drops straight back to view mode, so Save and Cancel are disabled. It should stay in entry so the user can fill it in and save.

Today the load routine optionally calls btnAddNew_Click when OnTheFlyAdd is set. Then it always calls FormNavigation.EnableEditing(this, false, ButtonUserRights), which undoes the entry state that AddNew just set up. The comment even says view mode applies "including after the on-the-fly AddNew" and trusts the prefill branches to switch editing back on. A plain on-the-fly add probably matches none of those branches, so the form opens locked. The simplest fix is to skip the view-mode call when OnTheFlyAdd is true. Calling EnableEditing again later would only repeat work. I update both comments to say AddNew takes the place of view mode. btnAddNew.Focus() and the date, process number and combo setup still run either way.

A test should open the wax piece form with ProcessTypeID set to WaxPiece and OnTheFlyAdd true, with a wax item configured. It should check that no messages appear and that btnSave and btnCancel are enabled.